The DXF filename line in the NC data export wraps `string.Format("{0:D3}", …)` inside another `string.Format` call for both RefID and the index. The outer call is redundant and makes a long line harder to read. Tidy it so filenames stay exactly as they are today.

The line that builds aNCFieldName joins several pieces: filenameField, the rounded H, "x", the rounded Lenght, and then RefID and i, each zero-padded to three digits. The padding is written as string.Format(string.Format("{0:D3}", …)). The inner call already returns the padded text. The outer call then treats that text as a format string with no arguments. For plain digits (and a leading minus sign, if a value were ever negative) there are no braces to parse, so the outer call gives back its input. It is dead weight, and it would throw a FormatException if the string ever held a brace.

I drop the outer call and keep string.Format("{0:D3}", …). I am not switching to RefID.ToString("D3") or interpolation, because I want the smallest edit next to the existing comment. The Math.Round parts and the "."+ext suffix stay the same. A check should confirm the output is unchanged: RefID 7 with i 2 still gives "007-002", and values over 999 keep all their digits.